Themed images do not load or save when the application runs under Mono on a non-Windows system. The flavour library builds the paths to the per-flavour theme images with backslashes. On Linux these paths point to the wrong place. Restoring a control's image, second or third image, or background image silently finds nothing, and caching an image writes it to the wrong place. I want theme images to round-trip correctly on both Windows and Mono, so that a flavour's look survives a restart wherever the program runs, and so the web and cover tests can run under Mono.

Today the code that restores a control's images checks each slot in turn: Image, Image2, Image3, BackgroundImage, BackgroundImage2 and BackgroundImage3. When a slot's config flag is "1", it builds a folder from AppDomain.CurrentDomain.BaseDirectory plus "Themes\" and Flavour.FlavourDesc. It then appends "\" and the key with a suffix: none, _2, _3, _bg, _bg2 or _bg3, plus ".png". It calls File.Exists and loads the file with Image.FromFile. CacheImage builds the same folder the same way, unless it falls back to the desktop directory, and saves the PNG with the same suffix scheme. The comments in the restore code stress that the names must match CacheImage exactly.

The cause is the literal backslash. On Windows it is a separator. Under Mono on Linux it is an ordinary filename character. "Themes\Classic" becomes a single oddly named entry in the base directory, not a subfolder. The load side then never finds an image in the real theme folder. The save side writes to a file whose name contains backslashes, or fails if the directory it expects is missing.

I could rebuild each path with Path.Combine. That is arguably the cleanest option, but it would mean restructuring every String.Format call, and these call sites are repetitive. Windows accepts forward slashes in file APIs, and Mono needs them. So the smallest change that keeps the load and save formats in lockstep is to replace the backslash with a forward slash in every format string. That covers both the FavDir construction and the file-name join. I have to change every site together. If I miss one, a load path and a save path stop agreeing, which is exactly the silent mismatch the comments warn about. The other project files that join paths by hand, such as the catalog folder and the cover file name builder, get the same treatment, so the whole program behaves consistently.

On edge cases, the base directory from AppDomain already ends in a separator, which is why the format puts "Themes" directly after it. I keep that assumption. The desktop fallback in CacheImage has no trailing separator, and the new "/" join works there too. If Flavour.FlavourDesc contains characters that are illegal in a path, that problem is unchanged. The comment that describes the path as "Themes\<flavour>\btnOk.png" still uses backslashes. It is only descriptive, but I may tidy it up. Whether the Themes folder is created before saving still needs a look elsewhere. This change does not add that.

Beyond this file, anything else that composes these theme paths should be checked for the same backslash habit, since a mismatch would break restoring. The test harness start-up now takes an autoLookup flag, so the tests can choose whether automatic lookup runs.

A test should cache an image for a key under a flavour and confirm the file lands at Themes/<flavour>/<key>.png. For a background slot, the name should end in _bg.png, and the numbered slots should use _2, _3, _bg2 and _bg3. The test should then restore the control and check that the image is loaded from that same file, running under Mono.